When the working-state watcher in the view model is cancelled, the cancellation surfaces as an unobserved exception from a fire-and-forget task, and the view model's IsWorking flag can stay true. Cancelling should end the watcher quietly and leave IsWorking cleared.

StartIsWorkingWatcher loops while IsWorking is true. It checks the token and IsCheckbox at the top of each pass and returns early if either applies. Then it awaits Task.Delay(200, cancellationToken) and recomputes IsWorking from Configurations.Any(item => item.IsWorking). The existing comment says the task is not awaited. So when the token fires during the delay, Task.Delay throws OperationCanceledException, which nothing observes. The method exits without touching IsWorking, unlike the explicit cancellation branch at the top of the loop.

I'll wrap just the delay in a try/catch for OperationCanceledException. In the handler I set IsWorking to false and return, matching what the early-exit branch is meant to do. I'd rather not await the task at the call site, because the watcher is meant to run in the background. I also won't switch to a non-throwing delay, because catching locally is the smallest change. I'll also update the comment. A test should start the watcher with a working configuration, cancel mid-delay, and assert that the task completes without faulting and that IsWorking is false.